The shared `add` component exposes fields with unclear names such as `ukrop`, `seeamuobj`, `noo`, `sdvx`/`sdvz`, `amu` and `slo`. Readers of the scripts that use them cannot tell what they hold. Give these fields names that say what they mean, so the bonus pickup, block selection and deletion code become readable.

In `bonusik`, the `add` field `ukrop` counts collected bonuses. `Start` writes it into the `saka` text. Each pickup increments it before the total is compared, and when `ci` equals it, the `wana` clip plays and `winna` is set to 1. The name says nothing about any of this. The other `add` fields have the same problem: `seeamuobj` holds the selected object, `sdvx`/`sdvz` hold a selected position, `amu` holds a position, `slo` is compared against 4, and `noo` gates deletion. I am renaming them on the `add` class to `ReserveUsed`, `ViewObject`, `SpawnX`/`SpawnZ`, `ViewOffset`, `SlowFactor` and `NoFlag`. That is better than adding comments at each use, because the unclear name would still show up everywhere the field is read.

This is a pure rename, so behaviour must not change. The increment still comes before the win check, and the displayed string keeps its form. Every reference has to move together, in `bonusik`, `homego`, `delett`, `mouse` and probably other scripts, or the build breaks. Unity serialises public fields by name, so saved scene or prefab values for these fields may reset. That still needs a look, possibly with `FormerlySerializedAs`. A test should confirm that the bonus counter and the win trigger behave exactly as before.